When suspended-events scopes are nested and each one is opened while a different Word document is active, revision tracking is not given back properly. Only the outermost scope restores tracking, and it does so on whichever document is current at that moment. The other document is left with Track Changes switched off. Each document should get its original revision-tracking setting back once its scopes close.

Right now every `SuspendedEventsScope` reads `TrackRevisions` from `_document.CurrentDocument.Document` and then turns it off. On dispose, though, only the scope that brings `_refsCount` to zero writes its saved value back, and it writes it to whatever document is current at that point. Suppose an outer scope opens on "Pierwszy" and an inner one opens on "Drugi". The inner scope restores nothing. The outer scope then writes its saved value to Drugi, which is current by then, and Pierwszy stays off. The saved value and the target document come apart.

My fix is to keep a reference to the document each scope actually touched, in a new `_trackedDocument` field. Every scope then restores its own saved value onto that document when it is disposed, whatever the ref count is. `ResumeEvents` stays tied to the count reaching zero. Nesting on the same document still works: the inner scope restores "off" and the outer scope restores the original value. I only restore when `_trackedDocument` was set and `CanReadTrackRevisionProperty()` still holds. A test should open two documents with tracking on, nest a scope on each, and assert that both are off while suspended and both are back on after the scopes are disposed in reverse order.